Our tab-separated config rows are read with float.Parse in whatever culture the machine is running. On a player or developer machine set to a locale that uses a comma as the decimal separator, values like positions, rotations, distance and field of view either fail to parse or come out wrong. The camera animation rows in this file are affected, and so are the other table row classes. The data files are written with a decimal point, and they should load the same way on every machine regardless of its regional settings.

Today this row type fills Id, AnimationID and Time with int.Parse, and fills PosX through RotZ, Distance and FOV with the one-argument float.Parse. It does this twice: once in the method that sets up the row from its split fields, and once in the lazy path that splits dataRow on tabs and then clears it. The existing comment already notes that float.Parse follows the current culture. That means a cell such as "1.5" depends on the thread's number format. Under a comma-decimal locale it may throw a FormatException, or, because the group separator gets involved, it may quietly turn into a much larger number. The table text itself does not change between machines, so the parse should not change either.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and to add the System.Globalization using. I prefer this to changing the thread's CurrentCulture at startup. That approach is global, it is easy to undo by accident, and it would also change how text is shown to the user. Rewriting the data files to match the locale is not an option, since the same files are shipped everywhere. I'll leave the int.Parse calls as they are. Integers have no decimal separator, although they do still use the current culture for the sign. The comment above FOV also needs to say that decimal cells are written with a point.

Both parse paths have to change together, or a row would load differently depending on which path ran first. The same pattern appears in the other row classes: scene NPC positions, effect positions with their X, Z, Y column order, character spawn positions, formation position and scale, and mount offsets. I'm updating those in the same way, and any remaining row classes need checking for a bare float.Parse. Any tool that writes these tables should probably emit invariant-formatted numbers too.

A test should set CurrentCulture to something like de-DE and parse a row with values such as "1.5", "-0.25" and "60". It should then assert that PosX, RotY, Distance and FOV come out as exactly those values, through both parse paths. It should also confirm that a row using a comma decimal parses as a much larger value under the invariant culture.